A Matrix cannot be saved to an XML file and read back. Feeding a matrix into an XmlSaver and then loading that file with an XmlLoader either fails while writing or produces XML that the loader rejects, so matrices cannot round-trip through XML at all. Writing a matrix and reading it back should give the same width, height and element values, including negative and fractional entries. Then matrix data can be stored between sessions like the other savable types.

In WriteData, each WriteElementString call for Width, Height and every Row is followed by a WriteEndElement. WriteElementString already writes a complete element, start tag, text and end tag. So each extra WriteEndElement closes whatever element encloses the matrix, or throws once there is nothing left open. ReadData mirrors the mistake. ReadElementString already moves past the end tag, so the ReadEndElement after it lands on the next start element (or the parent's end tag) and fails. ReadData also assumes the reader is already on the Width element. In fact the reader probably stands on the element that wraps the matrix, so that start tag has to be consumed first.

The fix is to drop every stray end call and to add a ReadStartElement at the top of ReadData. I have to check whether the caller in the loader then reads the wrapper's end tag, or whether ReadData should do it. I'll look at how the other ReadData implementations handle this and follow the same convention. The loader probably builds the object through a parameterless constructor before calling ReadData, and Matrix has none. I'll add a non-public one that chains to the 0 by 0 constructor, and I need to confirm the loader's reflection call can reach non-public constructors. The existing dimension checks stay as they are, so negative or overflowing sizes are still rejected.

A test should wire a Feed into an XmlSaver with a 3 by 2 matrix holding values such as i - 2.5, which gives negatives and halves. It then loads the file through an XmlLoader in a fresh map and checks width, height and the whole array. This pins down both the element structure and the number formatting through Globals.nfi.